The COM008 quick action (suggesting to change a [Child] collection member's type) is never offered. The rule cannot be built with its targets, filters, caption or language service, so it sits unused. It should appear on [Child] list, collection, observable-collection or dictionary members only.

Today ChildFieldTypeRuleActionRule has the Id "COM008" and a diagnostic argument built from the code element's display name. Its nested ChildFieldTypeRuleAction holds a [Reference] to the parent. But nothing sets up the package compatibility, the multicast targets (instance fields and properties), the [Child] attribute filter, the location-type filters or the action's caption. The languageAdapterFactory field is declared as an optional AsyncRef<ILanguageService>?, which suggests nothing ever fills it. I'll make both classes partial and put the two constructors in a separate part. That keeps the existing body of the rule unchanged. I'd rather do this than edit the body in place. The rule takes the language service through its constructor, so the field is always assigned and should no longer be nullable.

The action only rewrites the member's type and adds no package, so RequiredVersion should be null. Its default visibility should be hidden. The location-type filters combine with OR, so any one of List<>, Collection<>, ObservableCollection<> or Dictionary<,> matches. The test fixture needs a ChildAttribute stub and a class with a [Child] List<Order> property and a [Child] Order property. The test should check that the list property gets exactly one action with the caption "Change type to AdvisableCollection or AdvisableDictionary", and that the plain Order property gets none.